When the current-period contribution rate row has an empty or badly formatted CSG base, opening the contribution rates form reports an error. It also skips the rights-based hiding of the toolbar buttons. A user without the rights then sees the new, save and next/previous buttons, and the save button can be reached even though the rights table says no. The rights must always be applied when the form loads, whatever happens while the rates are being read, unless the company's testPaye flag bypasses them.

Right now the load routine wraps everything in one try. It reads the rate row, copies most fields as text, and converts tc_taux_base_csg with System.Convert.ToDecimal. After that come the checks that look up each right key in the rights table and set the new, save, suiv and prec buttons' Visible to false. When that conversion throws, control jumps to the catch, which calls ClassErreur.Erreur. The rights code sits after the fill inside the try, so it never runs, and every button keeps its designer visibility.

I want the rights checks to run no matter what happens during loading. I could guard only the decimal conversion with a TryParse. That fixes this one trigger, but any other failure in the fill would leak the buttons again. I'd rather move the rights block into a finally after the existing catch. The error is still reported through ClassErreur.Erreur, the partial fill stays as it is, and the hiding always runs. The comments that promise the hiding is skipped, or that the checks "below" still run, need to say it now happens in the finally.

One edge case: the rights block casts each key to bool. If a key is missing, that cast can itself throw, and a throw from inside a finally is no longer caught by this method's catch. I'll accept that for now but keep it in mind. The test should insert a today-dated row with no CSG base, set testPaye false with all three rights false, open the form, and assert the save button is not Available. Afterwards it restores the flags and deletes the row.